SetProgrammVariable wraps its body in a try/catch whose only action is to rethrow the same exception. This adds nothing and makes the method harder to read. The block should go, while keeping the behaviour exactly as it is: any failure, including one from saving the file, still reaches the caller so it knows the value was not stored.

SetProgrammVariable calls setVariablenname, then looks up the row in DataSet.Tables[0] by variablenname, escaping single quotes. If no row matches, it adds a new one with the name and Wert_; otherwise it overwrites "wert" on the first match. Then it calls Save(). All of that except the setVariablenname call sits in a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing: same exceptions, same propagation. It is plain noise, and the comment about exceptions being passed on already says what it seems meant to say.

I am not adding logging or wrapping the exception in another type, because the comment promises the caller sees the real failure. So I remove the try/catch and keep the body and the comment at the outer level. The setVariablenname call stays outside, as before. No callers need changes. A test should check that a new name adds a row, an existing name updates it, a name containing a single quote works, and an exception from Save() still reaches the caller.